In ReminderScheduler.OnStickerChanged, the locals `now` and `was` read like clock times, but they hold the sticker's new and stored reminder rules. That makes the handler easy to misread. Rename them so they say what they hold. Behaviour must not change.

OnStickerChanged reads the sticker's Payload.Reminder into `now` and looks up the stored rule in _rules into `was`. It returns early when neither side has a rule or when the two are equal. Otherwise it removes the entry or stores the new rule. In a scheduler, `now` suggests the current time, and `was` is vague, so the comparison `now == was` looks like a time check. I am renaming them `rule` and `previous`. I am not restructuring the method, because the logic is fine. This is the same kind of naming cleanup happening elsewhere, such as `_pairing` becoming `_pairingCancel`.

The operator precedence in the early-return condition stays exactly as it is: `&&` binds tighter than `||`. The equality is still a plain `==`, whatever that means for the rule type. The removal and assignment paths are untouched. Existing tests on rule add, remove and unchanged events should pass unchanged. No new test is needed.